Two events have no handler types declared next to the other event delegates in the C1.FenleVel namespace: the AdjustPrintPage event on C1PrintManager, and the Changing and Changed events on EventCollection. Subscribers need named handler types with a strongly typed sender and event args so they can attach handlers cleanly and the events compile against a documented signature.

This namespace already keeps its event delegate declarations together, for example InputValueChangedEventHandler, which takes a C1PrintDocument sender, and LongOperationEventHandler, which takes an object sender. AdjustPrintPage on C1PrintManager and the Changing/Changed pair on EventCollection have nothing matching here. I want each to get a delegate whose sender is the concrete owning type, the same way InputValueChangedEventHandler does, and not the plain object sender used by LongOperationEventHandler. Handlers then get the typed owner without a cast. One delegate is enough for both Changing and Changed because they carry the same arguments.

I'm adding XML doc summaries to these two because they are public API. The existing delegates have no summaries, and I'm leaving them that way. AdjustPrintPageEventArgs and EventCollectionChangeEventArgs probably need to exist or be brought in alongside. The event declarations on C1PrintManager and EventCollection still need checking so that they use these types. A test should raise each event and confirm that the handler receives the right sender and args instance.